The data access classes, starting with the block item one, are full of methods that store a Dapper call's result in a throwaway local (`result`, `list0`) and then return it on the next line. This adds noise without adding meaning. I want these methods to return the call directly, with exactly the same behaviour, so the data layer reads consistently and is easier to scan.

In this class, `Insert` and `GetEntity` each assign the result of `DisposableConnection.Insert(vo)` or `Get<BlockItemVO>(id)` to a typed local and return it. The two list queries, the `refId` lookup by `blockGroupId` and `refType` and the `BlockItemVO` query ordered by priority, do the same with `list0`. None of these locals is inspected, logged or reused, so each is just ceremony. The same pattern repeats across the sibling classes for blocks, block groups, categories, people, icons and price templates, and I plan to clean them up in the same pass.

Returning directly from inside `using (DisposableConnection)` keeps the order of events. The expression is evaluated first and the connection is disposed afterwards. Both list methods still call `ToList()`, so their rows are materialized before disposal. `Get` still returns whatever Dapper gives back, null included. I am leaving the SQL text and parameters alone, because that is separate work. Existing behaviour tests for these methods should pass unchanged. That is the thing to pin down.